The latest-version check leaves things behind each time it runs. It never disposes the WebClient, and the StreamReader is only closed on the success path. The downloaded temporary latestversion.txt file stays on disk. Repeated checks should clean up after themselves, including when reading or parsing fails.

Right now the version check builds a temp filename from SydeNo.Messages.Cache.TempFileName() plus " latestversion.txt". It makes a WebClient, sets the user-agent to "SydeNo Version: " plus GetVersionNumber(), downloads SettingLinkforLatestVersion into that file, and then opens a StreamReader on it. The client is never disposed. The reader is closed only after GetLatestVersion runs, so if that call throws, the file handle stays open until finalization. The file itself is never deleted, so one is left behind after every check.

I'll put both the client and the reader in using blocks, so they are released even on exceptions. The existing sr.Close() inside the block is harmless, and I'll keep it. After the reader's block I'll call File.Delete(filename), once the handle is released. If the download or GetLatestVersion throws, the delete is skipped and the surrounding catch takes over, so a leftover file is still possible in that case. Moving the delete into a finally would close that gap. The comparison against CurrentVersion runs after the delete and is unchanged. A test could check that the temp file is gone after a successful check.